Several extension helpers build an object, assign it to a local variable, and return it on the next line. An example is the method in AuthenticationPropertiesExtensions that builds a UserToken from stored token values. The extra local adds nothing and trips the analyzer's "return directly" suggestion. Clean this up without changing any behavior.

In AuthenticationPropertiesExtensions, the method reads access_token, refresh_token and token_type from the properties, along with a parsed expiration. It builds a UserToken with those values, falling back to DateTimeOffset.MinValue for Expiration when parsing fails. It stores the result in a local userToken and then returns it. That local is never read anywhere else, so it is pure noise. The same pattern appears in ClaimsPrincipalExtensions, where an ActorClaimValue goes into actorClaimValueResult before being returned, so I'll fix both together to keep the style consistent.

I'm simply returning the object initializer directly and re-indenting its braces under the return. I'm not reworking the parsing or switching to a constructor, since that would go beyond a style cleanup. The property assignments and the MinValue fallback stay exactly as they are. Existing tests that check the returned UserToken fields, including the unparsable-expiration case, should keep passing unchanged.